When a remembered guide layout row was saved without any columns, reading it back does not give an empty column list. The stored name=width text splits into one blank entry. Such a row should read as no columns, with empty name and width arrays, so the guide still opens.

Today the stored text, in the form "Code=80,Name=200", is split on commas with a plain Split. ColumnName and ColumnWidth are then sized from the number of pieces. For an empty string, a plain Split returns one empty piece rather than none. So both arrays get length one, and the per-entry handling that follows then works on a blank piece with no "=" and no width. That probably fails, or at best leaves a nameless column with width zero.

I could guard the empty string with an If before splitting. Passing StringSplitOptions.RemoveEmptyEntries is simpler, and it also drops blank pieces from a stray leading, trailing or doubled comma. Those would otherwise become bogus entries too. Well-formed values still split the same way. I'll extend the comment to say what an empty row gives. A test of the remembered guide positions should save a guide with no columns and check that reading it back gives empty ColumnName and ColumnWidth arrays. It should also check that "Code=80,Name=200" still gives {"Code","Name"} and {80,200}.